On multilingual sites, the public SEO cache reads noIndex and canonicalUrl without a culture. When those properties vary by language, each language's own setting is lost, so a page marked noindex only in Danish is still treated as indexable there. Per-language SEO settings should take effect for each culture.

In PublicSeoCacheService the page builder reads `noIndex` and `canonicalUrl` once, with no culture, before it loops over the cultures. For a culture-variant property, the invariant read probably gives no value, and one value is then used for every culture anyway. My fix is to read both with `defaultCulture` up front and then read them again inside the culture loop. The re-read goes after the early `continue`, so skipped cultures don't pay for it. An invariant property should still give the same value whichever culture is asked for. That is probably why there is one read path here and no branching on the property's variation. It is worth checking that `Value(alias, culture)` falls back that way.

Other places need the same treatment. The `LlmsTxtService` summary should read `metaPageDescription` per culture. The back-office `SeoPageCacheService` should read meta fields, noIndex, noFollow and canonical per culture, and it should log a failed URL lookup and still build the entries rather than quietly dropping them. For the test, I'll use a page type with culture-varying meta fields and noIndex. I'll set noIndex only for da-DK and check that the English URL appears in the sitemap while the Danish one does not.